Muting sound or music in the settings screen wipes out the volume the player chose. After muting and then unmuting, the channel stays silent and its slider sits at zero, even after the settings scene is reloaded. Unmuting should bring back the volume that was set before the mute, or full volume if none was ever saved, so players don't have to set it again.

Right now `OnSoundValueChanged` writes both slider values to PlayerPrefs on every pass, muted or not. When a channel is off, it then forces that slider to 0. That change fires the slider listener and re-enters the method, and this second pass saves 0 as the stored volume. The comment there already admits this. `ToggleSound` and `ToggleMusic` only flip the flag and the "soundOff"/"musicOff" ints before calling `OnSoundValueChanged`, so unmuting leaves the slider at 0 and the saved volume is gone.

I'll make each save conditional on its channel being on, so a muted slider held at 0 never overwrites "soundVolume" or "musicVolume". On unmute, each toggle sets its slider back from PlayerPrefs, with 1 as the default, before calling `OnSoundValueChanged`. Setting the slider re-enters through the listener while the channel is now on, which just saves the same value again. That is harmless. Skipping the forced zeroing instead would leave the muted slider showing a misleading value, so I keep the zeroing and guard the save. A volume saved as 0 while unmuted still comes back as 0. A test should mute music, reload the settings scene, unmute, and check that both `SoundManager.globalMusicVolume` and the music slider return to the saved or default value rather than 0.